Two respect bugs in the church code need fixing. When a colony arrival lowers respect after a prayer, tavern willingness in Port Royal and Santo Domingo stays at the old level, so it no longer matches respect and the next prayer's increase is wrong. Also, very large donations (sums of 25600 or more) can add less respect than they should instead of reaching the cap.

Right now ResumePray re-enables praying and, when playerRespect - 1 > 0, just decrements playerRespect. It leaves willingToServePortRoyal and willingToServeSantoDomingo alone. Pray and the donation path both divide the willingness values by the current respect before changing it, which suggests they multiply by the new respect afterwards. So after an arrival the willingness still reflects the higher respect, and the next step is out of line. I'll use the same pattern here: divide both tavern values by playerRespect, decrement, then multiply by the new value. The guard means respect is at least 2 before the division, so it never divides by zero. The doc comment claims willingness is not rescaled, so it needs rewriting.

In the donation path, the cap check casts donationSum / 100 to byte before adding it to playerRespect. From 25600 up the cast wraps, so a huge donation can pass the "< 11" check and add only the wrapped amount. I'll compare the uncast quotient instead. The cast in the increment stays, because it only runs when the sum keeps respect under 11. Larger sums fall to the other branch, which probably sets the cap. Tests should check that after arrival respect and willingness drop together and the next Pray raises willingness by one step. They should also check that a donation of 25600 or more reaches the cap.